Several members of FTComponent still go by unclear placeholder names: the object-type discriminator is `_f358f_` and the full attribute collection is `_f351c_`. Every caller that filters components by type or walks their attributes has to remember what these stand for. This includes the terminal-strip and cable synchronisation in this file and the tree building and change tracking elsewhere. The member names should say what the members hold, so that the type checks and attribute loops read plainly and new code is harder to get wrong. The rename must not change behaviour at all.

In this file every pass over components starts with a type filter written against `_f358f_`. That holds for the terminal-strip collection per circuit, the default-info fill, the bad-parent detection, the `_e165_` pass, the cable (`_e16b_`) passes and the Table checks for TerminalAssignmentDiagram and CableMap. The attribute-copy routine near the end iterates `sourceComp._f351c_`. The logic is fine, but the names hide the meaning. `_f358f_` is compared against `FTObject.ObjectType` values everywhere, so it is the component's class type. `_f351c_` yields `FTComponent.ComponentAttribute` items, so it is the component's full attribute list.

I want these members on FTComponent to read as `ClassType` and `AllAttributes`. Other places are getting the same treatment in the same sweep: `_f39c4_` becomes `attached_object` and `_f3977_` becomes `group_members`. The fix belongs at the declaration, with every use site following it. Thin aliases over the old members would leave two names for one thing and keep the unclear name alive.

In this file the work is mechanical. Each `cmpnnt._f358f_` (and `cmprnt._f358f_` in the cable loop) becomes `.ClassType`. The comparison operator stays exactly as it is: `!=` in the `continue` guards and `==` in the Table and Cable checks. The compared enum members stay untouched, including the still-unclear `_e165_` and `_e16b_`. Names I am not touching also stay, such as `cmpnnt._e16b_.cables`, `_f39fa_`, `_f34ec_` and `FTConst._f4003_`. Renaming those in the same change would widen it without a clear meaning to give them. The comment about cables with `_f39fa_` set being skipped stays accurate, because the check itself does not change.

One edge case to keep an eye on is that `_e16b_` is both an `ObjectType` member and a component member (`cmpnnt._e16b_`). I must not confuse the two while editing. Another is that the `foreach` over `AllAttributes` in the attribute-copy routine writes into `cable` through `_f34ec_` lookups. It should keep reading from `sourceComp`, not from the cable, so the loop does not modify what it enumerates. I also need to confirm that `ClassType` does not already exist on FTComponent or a base class such as FTObject with a different meaning. A clash there would silently change which member these comparisons bind to, so it needs a look before I commit to the name.

Outside this file the rename has to reach every reference, or the build breaks. The frame-attribute helper, the tree builder, the change-tracking code that collects dependent circuits, and the circuit code handling `LineEnd`, `_e164_` and group members all use these members. Any doc comments that mention the old names need to follow as well, as the frame-attributes summary already does for `attached_object`. Reflection, serialization or string-based lookups keyed on the old member names would not be caught by the compiler. I probably need to search for the literal strings too.

Since behaviour must not change, tests should pin down outputs, not names. A project with terminal strips, cables and Table components carrying a TerminalAssignmentDiagram or CableMap should give the same strip info, the same bad-parent set and the same synced cable attributes as before. Copying attributes from a source component onto a cable should still add missing ones and leave existing ones alone. Cables with `_f39fa_` set should still be skipped. A full build is the main guard that no reference was missed.